Calling Fill or FillPage on the postcodes view adapter with a plain or differently typed DataSet throws an InvalidCastException instead of being handled. Generic callers going through IDataAdapter should be able to pass any DataSet, like the other adapters being brought into line.

Both Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign the incoming DataSet straight to vwPostcodesSet. That assignment converts implicitly, so any DataSet that isn't a vwPostcodesDataSet throws before the code reaches the `Not vwPostcodesSet Is Nothing` check. The check is only useful when it gets a null, so whatever path follows the If for untyped sets is dead for real input. I'll switch both to TryCast. That turns a wrong type into Nothing and lets the existing check choose the branch. A separate TypeOf test plus DirectCast would do the same work in two steps. Passing Nothing still yields Nothing, as before.

The same edit goes into the sibling adapters: xCountries, xStates, qQuote and the rest. I still need to check that the code after the If in both methods really handles an untyped DataSet sensibly. Tests should pass a plain DataSet to both methods and expect no exception. A typed vwPostcodesDataSet should still reach the typed overloads with the stored fill parameters.